In the light adjustment view, the checked and unchecked handlers for the memory device checkboxes each pull the toggle button's DataContext into a separate local just to cast it once to MemoryItem. Collapse this into one direct cast so both handlers read more simply, with the same behavior.

Both the checked and the unchecked handler for a memory item's checkbox cast sender to a ToggleButton. Each then stores checkBox?.DataContext in a local named dataContext, whose only use is the next line, which casts it with `as` to MemoryItem. The local adds nothing. I'll replace the two lines with a single expression, checkBox?.DataContext as MemoryItem, in both handlers.

Behavior stays the same. If sender isn't a ToggleButton, the null-conditional gives null and `as` keeps it null. If the DataContext isn't a MemoryItem, `as` also yields null. Either way the existing memoryItem != null guard still skips the work, and the try block still wraps everything. The log text with memoryItem.Name and the rest of each handler don't change. Nothing else in the file needs editing, and no new test is needed beyond confirming the checkboxes still log and react when toggled.